Two menu problems come up together. First, a context menu added with default siting is wrongly rejected, because default siting is treated as a main-menu request. Default siting should instead take the menu's own siting. Second, when a menu item is clicked, the name reported in the click event comes from the item's display text. It should come from the menu's tag, so that handlers get a stable identifier even when the captions change.

In clsDataMenu.GetMenuSiting, a default siting is turned into enmMenuMain. Since renmMenuSiting is passed ByRef, the caller also sees that value. The check below it then throws ERR_MAIN_MENU_ADDED_TO_CONTEXT-style errors whenever Me.enmMenuSiting is enmMenuContext and the caller gave no explicit siting. That is the wrong result for a context menu placed on a field. I will resolve the default to Me.enmMenuSiting. With that, a default siting always matches the menu's own siting and passes both checks. The caller also gets back the real siting, not "main". Explicit sitings still follow the same main/context rules. I could special-case context menus in the comparison instead, but resolving the default once is simpler, and the ByRef value the caller receives is then correct.

The click handler builds strCoreName from objThisMenu.Text with "&" removed. That ties handlers to the caption text. I will use Me.strTag with the same stripping. This probably matters now because the clsUDType and clsVisual ctlGenerateControl changes attach field context menus. Tests should pin down three things. A context menu with default siting is accepted and the ByRef value comes back as context. A main menu with default siting comes back as main. A click event carries the tag without ampersands, even when the caption is different.